Several Update methods compare flags against a local variable that is always true, for example `check` in the blizzard script. This makes the conditions harder to read and hides what is being tested. The comparisons should state the flag being tested directly, with movement behaviour unchanged.

In blizzard's Update, a local `check` is set to true and used only as the right-hand side of equality tests. One test is on `gameManger.Blizzard`. The other is on `_TopDownC` and `_TopDownCC` in the else-if branch that translates by -20 on x scaled by Time.deltaTime. Because `check` never changes, each `== check` is the same as `== true`. The indirection adds nothing, and a reader has to look up the variable to see what the condition means. The same pattern appears in other scripts under names like `gameType`, `go`, `isplayerlive` and `playerCheck`, so I am cleaning them up together.

I compare against the literal true in place of `check` and drop the local. I am not folding the tests to bare booleans, so each branch keeps the same shape and the change stays easy to check. Nothing else in blizzard is touched. The first branch, which tests both direction flags for false, stays as it is. Behaviour should be identical. A test can hold Blizzard true and false and check that the object moves only while the flag is set. It should also confirm that the translation for the true/true direction is unchanged.